Comparing two cost model clause wrappers with Equals throws a NullReferenceException when this clause's name, generated description or description is null. GetHashCode already accepts nulls in those fields, so the two methods disagree. Equals should never throw on a missing text field. Two clauses whose field is null on both sides should count as equal, and null against a value should count as different. Then clauses can be put safely in dictionaries and sets and compared in lists.

Equals in WSCostModelClause first gets the data transfer object from both sides and returns false if either is null. It then calls instance Equals on this side's name, generatedDescription and description, and after that on type. The existing comment says it outright: a null in any of those string fields on this side throws. A null on the other side only gives false. GetHashCode tolerates these nulls, so any clause with a missing description is dangerous to put in a hashed collection or compare.

The fix is to compare each of the three strings with the static string.Equals. It handles null on either side, treats two nulls as equal, and treats null against a value as unequal. That matches the null-tolerant hashing. I could write explicit null checks or a ternary for each field. The static call says the same thing with less noise and uses the same ordinal comparison as instance Equals does for non-null values, so equality for populated fields does not change. I'll replace the comment with one stating the new rule.

The type comparison still calls Equals on this side's value. Whether type can be null depends on what kind it is, and I still need to check that. I'm leaving it alone here. Tests should cover: both names null means equal; this side null and the other set means false, with no exception; the reverse case; the same cases for generatedDescription and description; and fully populated equal clauses, which should still compare equal and give equal hash codes.